The classroom window builds its toolbar, corner tools, device controls and camera settings in code, but almost every button is created with no label, so the teacher sees blank buttons. Paired toggles such as class start/end, local recording start/stop and pen board open/close show both states at once. Popup menus have no background and are hard to read. The microphone control does not react to clicks. The answer-sheet feature also has no entry point in the toolbar or the "more" menu. Buttons should be labelled and usable with correct initial states.

Today the constructor-style setup creates each control with a bare `new`, wires its Click handler and adds it to a panel or popup. Nothing sets Content, so the EvnevexThemeSubButton, EvnevexVerSubButton, EvnevexBaseButton, EvnevexThemeCheckBox and plain WPF Button instances show no text. Controls that share one Grid cell, such as btnForbidHandUp/btnAllowHandUp or btnOpenPenBoard/btnClosePenBoard, sit on top of each other. CreatePopupBorder wraps the items in a Border that has no Background, so a popup shows whatever lies behind it.

The cause is that the visual setup, meaning text, initial visibility, alignment and tags, was never written for these controls. I will add it with object initializers at each creation site. This keeps the existing structure: the same variables, the same handlers, the same order of Children.Add calls. It puts each label next to the control it belongs to. A separate method that sets Content afterwards would split the description of every button across two places for no gain. Labels are Chinese strings, some already used in the UI's comments, such as 屏幕共享, 本地录制 and 流畅/标清/高清.

Initial state matters for the toggle pairs. btnClassOver, btnStopLocalRecord, btnClosePenBoard and btnClosePenBoardSmall start Collapsed so that only the "start" or "open" variant shows at first. I need to check that the code which flips these pairs sets Visibility on both members and does not assume the default. The shared handlers tell the variants apart by Tag. bztda_Click serves both pen-board buttons, so they get Tag "open" and "close". btnCamera_Click serves both camera buttons, which get "open" and "close". SetCamCap_Click and SetCamCapOk_Click get "liuchang", "biaoqing" and "gaoqing". Those handlers probably already switch on Tag, and I should read them to confirm the exact strings. The camera pair is worth a close look: btnCameraOpen carries "关闭摄像头" because it is the button shown while the camera is on. Its Tag and its text must match what btnCamera_Click expects.

The answer-sheet feature gets a btnAnswerSheet button in splLeft1 right after the answer card, and a matching item in the popTool list after btnAnswerCardSmall. Both wire to btnAnswerSheet_Click. Since nothing outside this file changes, that handler has to exist in this class already, or be added to it; I will check before building. The microphone control is not a button, so I will give it a fixed 32×32 size and a Transparent background. Without the background, hit-testing on the empty areas fails. Then I subscribe btnMic_MouseLeftButtonUp, which also needs to be present.

Layout changes are small. spCamCap is aligned left and bottom and btnSwitch right and bottom, so the two do not overlap inside gdSetting and gdCamButton. The popup Border gets a White background. That one change in CreatePopupBorder covers every popup built with it: help, screen share, tools and camera quality.

A test should pin down several things. After construction, each named control has the expected Content. The collapsed variants start Collapsed while their partners are Visible. Tags on the pen-board, camera and quality buttons match what the handlers compare against. The tool popup's panel contains the answer-sheet item directly after the answer-card item. A Border returned by CreatePopupBorder has a White background. A mouse-left-up on the microphone control reaches its handler.